In InitializeLanguageSupport, the local that records whether the counter `cf` was actually incremented is called `flag`. That name says nothing about its meaning, so the constrained-region and cleanup logic is hard to follow. Rename it to state its purpose, with no change in behaviour.

InitializeLanguageSupport sets a local bool to false before a constrained region. In an inner finally it calls Interlocked.Increment on `cf` and then sets the bool to true. It then calls fe(t). Both handlers, the typed catch and the bare catch, call CleanupOnFailure only when the bool is true. This way a failure before the increment does not push the count below its real value. The comments already explain this, but they refer to the variable as `flag`, and that name forces the reader to work out what it tracks.

I am renaming it to `countRaised` and changing it everywhere it appears: the declaration, the assignment in the finally, both `if` checks, and the comment that names it. Nothing else changes. The order of the increment and the assignment stays the same, and so do the guard conditions. This is a purely local rename, so no other code depends on it. Existing tests should still pass. There is no new behaviour to pin down beyond the count staying balanced when fe throws.